Creditor validation fails when a creditor has no CIF. A null Cif should behave like an empty one: no CIF errors, and the rest of the validation runs normally. This matters because a missing tax ID for a creditor currently breaks validation outright.

Three validators guard the Spanish CIF rules: AltaCreditorReqValidator, ModificarCreditorReqValidator and CreditorModelValidator. Each gates its 9-character length rule with `x.Cif.Any()` and its checksum rule with `model.Cif.Count() == 9`. Those are LINQ calls on the string, so a null Cif throws inside the When condition. The ModificarCreditorReqValidator comment even says Any() needs a non-null Cif. An empty Cif already skips both rules, and null should do the same. I'll switch the length gate to `!string.IsNullOrEmpty(x.Cif)` and the checksum gate to `model.Cif?.Length == 9`, which is false for null. I'd rather do this than add a NotNull rule, because nothing here suggests a CIF is required.

I'll apply the same fix in all three validators and update the Modificar comment. In the creditor rules tests I'll add a case setting `m.Cif = null` that expects no message in either expected column, next to the existing non-ES case. Whether the MaximumLength(20) cap and AdsUtils.ValidaCifONif handle null still needs a look.